Opening the category template database in the catalogue transaction UI fails. The code asks NHibernate to load the "DomainFrame" and "CatalogueDomain" assemblies, but those mappings are now embedded resources of a single assembly, so the lookup breaks. The catalogue code should build its session factory from the mappings where they actually live. The catalogue UI should also stop depending on the EquipOD UI, CommonForms and DesignTransaction namespaces it no longer needs.

Today the code configures NHibernate from Category.mdb under the template database folder, then calls AddAssembly("DomainFrame").AddAssembly("CatalogueDomain"). That assumes two separate assemblies, and they no longer exist: the mappings for both are manifest resources of the assembly that holds NodeObject. I want to enumerate typeof(NodeObject).Assembly.GetManifestResourceNames() and add each resource that starts with "DomainFrame." or "CatalogueDomain." and ends with ".hbm.xml" through AddResource. That gives the same set of mappings the old code meant to load. The new catalogue test builds its CATA database the same way, with AddResource on the NodeObject assembly, so this keeps the two in step. I leave the rest of the session code alone.

I also drop the using directives for EquipOD.UI, CommonForms and DesignTransaction. They probably pull in projects this one no longer references, but I need to confirm nothing in the file still uses them. NodeChangeEvent needs an explicit alias to Pelretec.FrameWork.NodeChangeEvent so the name stays unambiguous. A test should check that a catalogue tree saved through the module's accessor into a database built from these mappings reads back correctly after the project is reopened.